The work-equipment legal framework options (AFS 2023:11, AFS 2006:4 and the EU directive 2009/104/EG) go by different, confusing member names depending on where the code refers to them. The names don't say which regulation is meant. Every place that checks the chosen framework should use one short, clear set of names, so visibility logic and the option editor stay consistent and easy to read.

The visibility helper sets three flags: isEspAfs, isDirAnnex2 and isEUAfs2023. Each requires doc.UseOfWorkEquipment and compares doc.UseOfWorkEquipmentLegalFramework against a member of UseOfWorkEquipmentLegalFrameworkType. The helper uses names like EsParteAnexoFrameworkDirective and DirectiveAnnex2. The editor uses AFS_2023_11, AFS_2006_4 and EU_DIRECTIVE for the same concepts. I'm settling on AFS, Directive and AFS2023 everywhere. The mapping follows the editor's labels and the risk item types each flag gates: isEspAfs goes with USE_OF_WE_AFS_IA, which is AFS 2006:4, so it becomes AFS. The directive flag becomes Directive, and the 2023 flag becomes AFS2023. The flag names and branch logic in the helper stay as they are.

The enum definition and every other reference need the same rename, including the editor's optionNames, visibleTypes and radiobutton and checkbox maps. One thing still needs a look: if the framework value is persisted or serialized by name rather than by number, old documents could stop loading, and that would need a mapping. A test should pin down that each stored framework value still shows the correct AFS, AFS 2023:11 and directive risk item types.